The ad box reward spawner has fallen behind the shared package. The timer, condition and weighted-random APIs it relies on have been reworked, and conditions are now looked up through a central manager rather than a scene controller. As a result the spawner no longer builds or behaves correctly against the current package. It needs to move to the current APIs with its behaviour unchanged:

- Spawning starts only once the "available_ad_box" condition fires.
- A failed spawn retries after one second.
- A successful spawn waits a random delay between the configured minimum and maximum.
- Rewards are picked by weight.

Today TryFindDatas fetches the ConditionsController instance and returns early if there is none. It then walks every CellMap asking that controller for an "available_ad_box" subscriber, and keeps the subscriber plus the map's adBoxRewardsData. It registers a value-taking callback through Subscribe, which builds a fresh WaitTimeLogic with a random delay. Update feeds deltas through AddTime. OnwaitTrySpawnEnd calls SetTimeToWait(1) after a failed spawn, or a new random delay after a success. End disposes the subscriber. TryGetRandomReward weights entries by data.weight.

The shared code has changed shape, and each of these calls has to follow it. Condition lookup is now static on ConditionManager, so the controller fetch and its null guard go away. ConditionSubscriber takes parameterless callbacks through AddAction. The closure never used its value argument anyway, so nothing is lost. Teardown becomes Clear; I still need to look at what Clear does on the subscriber so that End really stops further callbacks. WaitTimeLogic is now driven by DoUpdate, and its span constructors start the wait at once. Re-arming after a completion therefore becomes Start(seconds). I pass no clear conditions, so the retry and the random delay behave as plain waits. The weight accessor becomes GetWeight, the same as AdsBuffButtonData uses, so SpawnRewardData probably shares a common weight source now. I need to confirm it exists there.

I'm mapping call for call rather than reworking the spawner around the new Time.time-based paths (OnUpdate, GetProgressByTime). The controller already owns its Update loop and passes deltaTime. Keeping the delta-driven path keeps the holder updates and the timer on one clock, and it keeps the change small.

There are a few edge cases to look at:

- OnwaitTrySpawnEnd calls Start from inside the completion callback. I need to check that DoUpdate does not overwrite the running state after invoking OnComplete, or the restart would be lost.
- The subscriber comes back from ConditionManager probably already initialised. I should check whether an action added later through AddAction still fires, and whether it fires at once when the condition is already ready. The old Subscribe made that explicit.
- If no cell map matches, the subscriber stays null. The null-conditional calls keep that case inert, as before.

A test should pin down several things. Nothing spawns before the condition reports ready. Firing it creates a timer whose delay lies within minDelayTimeToSpawn and maxDelayTimeToSpawn. A failed TrySpawnReward schedules the next attempt one second later. A success schedules it within the configured range. After End, a further condition update does not restart spawning.